The loop that resets static fields in the host's type reset checks whether a field is readonly twice, once on its own and once through the type-wide check. That makes the rule look stricter than it is. The condition should state the real rule once, with behaviour kept exactly as it is.

For each type t, the loop gets the static fields declared on that type. It sets every field that is not literal, not init-only, and whose type has no init-only field at all. Value types get a default instance and reference types get null. After that, Rerun(t.TypeInitializer) runs only when the type has no init-only field. The per-field !f.IsInitOnly test adds nothing. If no field in fields is init-only, then f is not init-only either. So a reader has to work out that the type-wide check already decides the matter. Dropping the per-field test leaves the same rule: types with any readonly static are left alone entirely, both the field reset and the initializer rerun.

The !f.IsLiteral check has to stay, because const fields cannot be set through SetValue and the type-wide test does not cover them. A test should confirm that behaviour is unchanged. Statics in a type without readonly fields are reset and its initializer runs again. A type with a readonly static keeps all its values. Const fields never cause a failure.